When the log panel's Redis source has no shared multiplexer, it creates its own connection lazily. Today, several callers arriving at once before that connection exists can each connect, which wastes connections. Concurrent first uses should share one connection attempt.

Right now the local function Multiplexer returns the registered IConnectionMultiplexer if one exists. Otherwise it does `own ??= TryConnect(connection)`. That null-coalescing assignment is not atomic. If two or more threads arrive while own is still null, each runs TryConnect. The last one to assign wins, and the other multiplexers are probably never disposed. Because a failed connect returns null and the comment says the next call tries again, Lazy<T> is a poor fit. It would cache the failure, or with retry-on-failure modes it would complicate the nullable result. So I'll declare a Lock beside own and wrap the ??= in a lock. Later calls still pay for taking the lock, but that cost is small next to a connect. A failed attempt leaves own null, so waiters that come after it will try again one by one. Because the lock is held during TryConnect, callers also wait for however long a connect takes.

A test should start many concurrent first calls and check that only one connection is made and that all callers get the same instance. It should also check that a failed first attempt is retried on a later call.